The valuation sort in InventoryQueryHandler uses a tuple whose label fields are named P and W. The names hide their purpose. Give them descriptive names so that sorting by product or warehouse is easy to read. Keep the ordering behaviour exactly as it is.

Right now the sortKey delegate takes a tuple of (Order, Quantity, Value, P, W, Row). The "product" branch reads r.P and the "warehouse" branch reads r.W. Someone reading the switch has to trace back to where the tuple is built to learn that these are the product and warehouse labels. Sibling handlers have the same problem with single-letter or vague locals: P/E/p/e for bucket bounds in SalesOrdersQueryHandler, "by" for a group's first element in ProcurementQueryHandler, and "periodElement" for the raw period text in PartiesQueryHandler. I'm tidying those in the same pass.

I'll rename the tuple elements in the delegate's type to ProductLabel and WarehouseLabel and update the two switch arms. Tuple element names don't affect runtime behaviour. The tuple type stays structurally the same, so the values passed to sortKey still fit, and the ordering is unchanged. The existing sort tests for "product" and "warehouse" ordering should keep passing. I don't see any new behaviour that needs a test.